This view model still depends on the DralaVio.Core.Properties and DralaVio.Core.Errors namespaces, including the PropertyAttribute type, which the wider restructuring is moving away from. It should build without them, and the classification label should show the same value as before.

The file imports the Core.Properties namespaces (base, Helpers, Models) and the Core.Errors namespaces (base, Helpers, Models). Its only visible tie to them is the classification label. That label binds Label.TextProperty through nameof(PropertyAttribute.Classification). I will drop those six imports and point the nameof at PropertyAttributeGroupData.Classification instead. nameof yields the plain member name, so the binding path stays "Classification" at runtime. The change is only about the compile-time dependency: PropertyAttributeGroupData must expose a Classification member, and it probably lives in one of the namespaces the file still imports. If the label's binding context holds group data, the new reference also describes the bound object better.

Other parts of the file may still use types from the dropped namespaces. I still need to check that, for example any error-handling helpers, and the build will flag them. The "_FontSize" binding stays as it is. A test should confirm that the label still shows each item's classification text after the namespaces are gone.